When the server can't be reached during onboarding, the app either fails silently or keeps going as if nothing went wrong. A sign-up that fails on "Continue Previous Assessment" still moves on toward the assessment, and forgot-password gives no clear feedback when offline. Users should see the "We are temporarily having issues…" alert and stay where they are. The assessment page should also open with only a customer ID saved and no saved sign-up data.

Today SubmitKycDetails in the KYC view model swallows every exception in an empty catch and returns nothing. Its callers cannot tell success from failure. "See Recommendations" calls it and then navigates to RecommendationsPage unconditionally, and the comment there says exactly that. "Continue Previous Assessment" calls it and then carries on setting the question id and moving forward. So with the server down, the user gets no message and lands on a page that has nothing behind it. I'll have SubmitKycDetails return a bool: true after the successful branch, false otherwise. The catch will show the standard "temporarily having issues" alert. Both callers will check the result. I could let the exception escape instead, but every caller would then need its own try/catch, and the alert belongs in one place. While I'm in that method I'll also fix the age calculation so it takes the birthday not yet reached this year into account.

The onboarding tests should pin this down. With the server stopped, tapping "Continue Previous Assessment" shows an alert starting with "We are temporarily having issues", and the route stays at //LoginPage/KycPage. Forgot-password with a valid email while offline eventually shows the same alert. I'll also add a test that goes to AssessmentPage with only CustomerID in preferences and waits for a nonzero QuestionId, so the assessment doesn't depend on stored sign-up data. The assessment view model probably still needs a look to make that pass.